Some of the DDC parsing code has small redundancies that hurt readability. The functions that turn "U…R…" and "U…C…" text into slave register ids wrap their int.TryParse arguments in needless extra parentheses. Elsewhere there is a stray double semicolon and more redundant parentheses. The code should read cleanly, without these leftovers, and its behaviour must stay exactly the same.

The two lookups find the 'R' or 'C' in the text with IndexOf. They parse the number after that letter as rid or cid, then parse the part between the first character and the letter as uid. Each value is range-checked against gwSlaveMax, and the result is DDC_Const.SlaveCoilRegId + (uid - 1) * gwSlaveMax + rid (or cid). The Substring calls passed to int.TryParse sit inside an extra pair of parentheses that does nothing. Dropping them is purely cosmetic. I'm not touching the index arithmetic, the bounds checks or the return expression, so the edge cases keep their current outcome, including a missing letter or a non-numeric part returning -1.

I'm doing the same tidy-up in two related spots for consistency. One is the "bool tabShift = true; ;" line in the decoder loop. The other is the $name$ variable helper, where parentheses wrap .Word before .Equals and the concatenated return value. None of this changes semantics, so there's nothing new to test. Any existing tests of these conversions should pass unchanged. If I add one, it should pin down that valid "U1R0" / "U1C0"-style strings and malformed ones give the same results as before.